In ComplexCriteria, the two private fields that hold the operands of a compound query criterion have short, opaque names. Nothing in the names says they are the first and second operands, while the public API speaks of operand 1 and operand 2. Anyone reading or maintaining the class has to work out the mapping each time. I want the fields named so they plainly match the operand accessors. Behaviour, the public and internal methods, and how simple and complex operands are stored and retrieved must all stay exactly the same.

ComplexCriteria stores its two operands in private Object fields called _s1 and _s2. Each field is written by a pair of overloaded setters, SetOperand1 or SetOperand2, one overload taking a SimpleCriteria and the other a ComplexCriteria. Each field is read back through the generic GetOperand1<T> or GetOperand2<T>, which cast it to T. The internal IsFirstSimple and IsSecondSimple test it with an "is SimpleCriteria" check. The "s" prefix is unclear; it may suggest "simple" even though the field can just as well hold a ComplexCriteria. That makes the class easy to misread. The class talks about operands everywhere else, so the fields should too.

I'm renaming them _operand1 and _operand2, to line up with the method names. I considered making them typed properties, or replacing Object with a shared base type. That would change the storage contract and the casting in the generic getters, and it goes beyond a readability fix. Keeping Object and touching only the names leaves every cast and type test unchanged. Because the fields are private, no other class can refer to them. The rename only has to reach every use inside this class: both setter overloads per operand, both getters, and both IsFirst/IsSecond checks. Any member further down the file that reads these fields needs a look as well so nothing still names the old identifiers. The compiler will catch any miss.

No behaviour changes, so tests only need to confirm that round trips still work. Setting a SimpleCriteria as operand 1 and a ComplexCriteria as operand 2 should return the same instances through GetOperand1 and GetOperand2. IsFirstSimple should report true and IsSecondSimple false for that case. An unset operand should still make IsFirstSimple and IsSecondSimple report false.